The firmware-upgrade dialog test skips the path a user actually takes. It builds ObservableDevice objects by hand and calls the dialog service directly with a fake file path and a byte buffer, so nothing checks that the Devices tab can start an upgrade. The test should instead drive the app as a user does. It should open the Devices tab, select both stage boxes with a click and a Ctrl+click, open a selected row's context menu with a right click, and choose "Firmware upgrade" with a real file picked. That way a broken selection, menu or command wiring fails the test.

Right now the test loads the sample, filters the model devices whose names start with "Stage Box", and wraps them in new ObservableDevice instances. It then calls IFirmwareUpgradeDialogService.ShowDialog with "/tmp/firmware.bin" and a 4096-byte array. The test waits on the returned task's IsCompleted after clicking xe_CloseButton. This proves the dialog's own behaviour but none of the wiring in front of it. Nothing checks the devices tab's selection, the row context menu, the menu item's visibility and enabled state, the file picker, or the tab's FirmwareUpgradeCommand.

I want the test to run through the real main window. I set the window's DataContext to the MainWindowViewModel from DI. Then I write a real temp file (4096 zero bytes) and install it with PickedFile.Install so the command's file pick returns it without a native dialog. PickedFile is probably an existing test helper, which I should check. After that I load the sample and select the DevicesMainTabViewModel as the current tab. Before I touch any rows I wait until the tab has rendered. I count the TextBlock_DeviceFirmware text blocks, expecting 4, and compare their texts against the view model's firmware values. The helper that finds named text blocks lives in AppJobsTests as an internal static, Named, so both test classes share it.

For input I find the DataTableCellsPresenter rows whose DataContext is a stage box and order them by name. A small local Press does a MouseDown/MouseUp at 40% of the row width and half its height, translated into window coordinates, and then runs the dispatcher jobs. I press at 40% rather than the centre to keep away from any button-like cell. That is a guess and I should confirm it against the column layout.

One edge case is the first-start teaching tip. It is a light-dismiss popup, so the first click only closes it. I therefore left-click row 0 twice, then Ctrl+click row 1, then right-click row 0. The right click must keep the two-item selection and not collapse it, so I assert that SelectedItems.Count is 2 after the menu opens. I wait on the menu's IsOpen rather than assuming it opens at once.

I find the "Firmware upgrade" item by its header text and assert it is visible and effectively enabled. Then I execute its command with its CommandParameter. Doing a real click on the menu item in headless mode would add more ways to fail without testing anything more about the wiring. The dialog checks stay as they are: the update items are not running, and the summary text matches.

The ending has to change too. There is no longer a task from ShowDialog, so after the close click I wait until devicesTab.FirmwareUpgradeCommand.IsRunning is false. That proves the command's async flow finishes once the dialog closes. The added using directives (Avalonia.Input, Avalonia.Threading, the DataTable controls namespace, ViewModels.Devices) are only for these types. The test should pin down that the selection feeds the upgrade, that the menu item is enabled for a multi-selection, that the picked file reaches the dialog, and that the command completes.